The menu tests that check settings and the daily reward surviving a restart only re-boot the game. They do not go through the same full reset that begins every test. Quitting and relaunching in tests should match a fresh start while keeping what was saved, so these persistence checks can be trusted.

Today the Play constructor resets the engine loop and static counters such as SoundManager.GGTime and GGRepeat before a test runs. The two restart points in MenuTests call Game.Boot() directly, which probably skips that reset, so leftover static state could leak into the "after restart" asserts. I'm moving the reset sequence into a protected static Restart() that keeps PlayerPrefs. The constructor will call PlayerPrefs.DeleteAll() and then Restart(), so every test still starts clean, and one path covers both a cold start and a relaunch.

Keeping the prefs wipe out of Restart() is the point. The volume slider at 0.4, dropdown 1, control handler 1, and the daily reward staying non-interactable must all come back from saved prefs. The new inventory tests will also use Restart() followed by Load Game to check that items persist.